The basemap tile decoder's classification step keeps a one-letter local, `t`, that only copies `layerName`, so readers have to trace what `t` stands for. Classify features against the layer name directly, with no change in behaviour. This fits a wider cleanup that drops redundant casts, locals and null-forgiving operators.

Right now, after the tag loop sets `cls`, `brunnel` and the rest, the code assigns `string t = layerName;` and then switches on `t` to pick a `BasemapKind?`. The Park arm also tests `t == "park"` inside its `when` guard. `t` is never reassigned and is used for nothing else, so it is just an alias. I'll remove it and use `layerName` in both the switch subject and the guard. I could rename `t` to something descriptive, but that would still be a copy of a variable that already has a good name.

Each arm's condition stays the same. The `"landuse" or "park"` pattern with the `layerName == "park"` fallback works as before. Since behaviour doesn't change, I don't need a new test. Existing classification tests should still pass, in particular a polygon in the park layer with an unlisted class still mapping to Park. I also need to check that nothing later in the method refers to `t`.